M2C_GetAward leaves Award and ActivityAward null until they are assigned or unpacked. DecPointLog, in the same class, already starts as an empty array. Code that packs, prints or iterates a freshly built message can fail on those nulls. Every collection field on the message should start empty so a newly constructed message is always usable.

Today the comment on M2C_GetAward says it plainly: Award and ActivityAward have no initializer and stay null until they are assigned or unpacked. DecPointLog starts as an empty array. Any path that touches the arrays before they are set probably hits a null reference, for example packing a message built on the server or calling ToString on it. The fix follows the pattern DecPointLog already uses: give both fields an empty-array initializer. I'd rather do that than add null checks in every pack, unpack and ToString path, because it fixes the problem at construction. Once the fields are initialized the comment no longer holds, so it goes.

The same gap exists in other message classes: A2M_AllActivity's arrays, pInvite strings, and nested objects such as resources, activityAwardData and adventurerData. Those get the same treatment, and comments that warn about nulls are removed. Unpack presumably still replaces the arrays, but I need to confirm that Load doesn't depend on null. A test should construct an M2C_GetAward without setting anything, then pack it and call ToString without an exception, and check that Award and ActivityAward come back as empty arrays.